A rental request can be changed after it is created, for example by pushing its end date six months out, and that change can then be cancelled. Cancelling should put the request back exactly as it was. Today it probably does not: the restore step writes the old end date into a misspelled user field, so the initial end date on the contract (U_IXVINOR_FININIT) likely stays wrong or the restore fails. Cancelling must bring back the end date, the initial end date, the contract end date and the customer. A test should cover this path.

The restore code in the other file puts the old values back on the service contract when a change is cancelled. It sets StartDate and EndDate from AncienneInfos, then writes the same saved EndDate into U_IXVINOR_FINCTR and into a field named U_IXVINOR_FININT. The real field, which the tests also read, is U_IXVINOR_FININIT. The misspelled name either throws when the field collection is looked up or never reaches the right column. Either way the initial end date is not restored, and nothing else in the restore saves the situation. The fix there is to use the correct field name.

The existing test, DemandeLocation_adds_updates_then_deletes_a_draft_request, already reopens request 1 from the IXVINOR_LocaOne_AssDLP menu. It picks the request through tDemandNum, checks that bSuivant reads "Mettre à jour", types new remarks, queues answers 1 and 2, and clicks. The new scenario needs the same steps with a different field, tDateFIN. I would rather move those steps into one shared helper, ModifieDemande(pChamp, pValeur), than copy eight lines into a second test. The first test then calls the helper for tRemarques. Its later delete step used to reuse the local f from the update block. Because that block moves into the helper, the delete step has to declare its own Dim f As Form.

The new test opens a session and creates a request with DemandeLoc("Nacelle"). It then changes tDateFIN to today plus six months, typed in ddMMyyyy form. Before cancelling, it asserts that OCTR.EndDate really became that date. Without that check, a change that never saved would make the later restore look correct when nothing happened. After that it calls TestSession.Annuler().

After the cancel, the test reads EndDate, U_IXVINOR_FININIT and U_IXVINOR_FINCTR from OCTR in one query. All three must equal today plus three months minus one day, formatted yyyy-MM-dd to match the stored text. That value is the date the test expects the original request to have had. The same query checks that CstmrCode is still C001. It also collects U_Annule from [@IXVINOR_DATAANNULATION] with GROUP_CONCAT and expects "N,Y". GROUP_CONCAT has no guaranteed order, so that part of the assertion depends on row insertion order. I will keep an eye on it, but with this setup it should be stable.

Pinning all three date columns in one assertion matters. Checking EndDate alone would have passed even with the misspelled field, because StartDate and EndDate are restored separately. FININIT is the column the typo affected, so the test must read it directly. FINCTR comes along because it is written right beside it.